The data layer's namespace is moving from Lanvemex.Components.Data to Phx.Components.Data. The types themselves stay the same. Code that consumes it, such as the RepositoryItemExtension helpers in the raster views, still refers to the old namespace. Some references come in through using directives. Others are fully qualified or written relative to the enclosing Lanvemex.Components namespace, like Data.PatternData.State.IControlDataEnums. Once the data types live only under Phx, these files stop compiling. Every reference to the data layer needs to point at Phx.Components.Data. Behaviour, including the ATorArb header choice and the YC border-position matching, must not change.

This file imports several Lanvemex.Components.Data namespaces: the root, PatternProject, the plating pattern, WorkArea, State and Tables. It also names enum types inline in two spots. The screen-tip header check compares TakeDownMainInstruction with Data.PatternData.State.IControlDataEnums.TakeDownMain.ATorArb. That relative name resolves only because the file lives under Lanvemex.Components. The YC preset comparison writes out Lanvemex.Components.Data.PatternData.State.IControlDataEnums.YCBorderPos.AllDefect2P in full. When the data namespace becomes Phx.Components.Data, both inline forms break along with the usings.

I will switch the data usings to Phx and write both inline enum references as fully qualified Phx.Components.Data.PatternData.State names. I won't shorten them to rely on the new usings. The qualified form leaves no doubt about which enum is meant. It also matches how the neighbouring files handle this: ProcessUnitClamp uses full Phx names, and the ViewModelFactory switch uses global::Phx. The relative Data. prefix is the risky one, since it quietly depended on the enclosing namespace, so it must not survive the move. The UI usings under Lanvemex.Components.UI stay as they are, because only the data layer is renamed.

Other places need the same treatment. The string-based type lookup in the template loader already builds "Phx.Components.Data.Templates." plus a name, so it has been moved. One is any remaining Data.-relative or fully qualified Lanvemex data references elsewhere, which still need a search. Tests should check two things. The additional take-down repository's DisplayName should still serve as the header when the instruction is ATorArb. The YC preset match should still reject AllDefect2P, and accept equal border positions only when the needle offsets are also equal.